In the activity that shows a conference's games, a couple of methods use one- and two-letter local names such as t, g, g2 and re. These names make the resume logic and the round-sorting logic hard to follow, because they hide what is a tournament, a cached game, or a round. I want these locals renamed to descriptive names so the code reads clearly. The app's behaviour, including what gets stored and what the list shows, must stay exactly the same.

On resume, when _gameViewResult is set, the code reads the "NCAABTournament" entry from the "JallanorData" storage group and deserializes it into t. It then flattens every conference's rounds into games and picks the first one, g, whose Id matches the result, using g2 as the lambda parameter. If a match is found, it copies Predictions and PredictionsSummary onto g and clears the result. It then re-reads _conference from t by matching both Id and Title, and writes t back to storage. Later, the round-sorting loop walks the non-empty rounds with a variable named re and orders each round's Games by DateTime. None of this logic is wrong. The trouble is that names like t, g and re force a reader to trace types before they can follow the intent.

I will rename t to tournament and g to cachedGame, since it is the copy held in the cache and not the result coming back from the game view. The lambda g2 becomes game, and the loop variable re becomes round. The round-sorting loop already builds its list with a lambda parameter named round. That parameter's scope ends at the lambda, so reusing the name for the foreach variable does not cause a C# scope conflict. The same goes for game inside FirstOrDefault, next to the c and r lambdas. I will leave the short g inside OrderBy alone, because it is a one-line lambda and the clash with the old g goes away with this rename.

This is a rename confined to local variables, so no other file needs to change. Existing tests of the resume path should still pass unchanged. The cases worth covering are that a matching game gets its predictions patched and the tournament is saved, and that an unmatched result stays set. Sorting by DateTime should also be unaffected.